The HUD code still spells its message colours with the Microsoft.Xna.Framework.Graphics namespace. That namespace no longer holds the colour type on the XNA version the rest of the project now builds against, so this file no longer compiles and the game will not build. The HUD message has to behave as before. It starts fully transparent and hidden, fades in towards white when a message arrives, and fades back to transparent during the last second before it hides.

The HUD constructor sets HUD_Message.Color to a white with zero alpha, so the first message fades in rather than popping. The code that shows a message sets DestColor to white and resets MessageTimer to 5 seconds. In the update path, once TimeLeft drops below 1.0, DestColor becomes a transparent white. All three places write the colour type as Microsoft.Xna.Framework.Graphics.Color. On the XNA version the project targets now, Color lives in Microsoft.Xna.Framework, so these three references fail to resolve.

Elsewhere the project is already moving the same way. The colour stack, the post-process component and the Color using-alias in another file all refer to Microsoft.Xna.Framework.Color. I could add a using alias here too. The existing code writes fully qualified names inline, though, so the smallest consistent fix is to swap the namespace in each of the three references and leave the logic alone. The constructor argument order (r, g, b, a) and the static White member exist on the new type. As far as I know, byte-valued 255/0 arguments still pick the integer overload, so the alpha stays zero. That is worth confirming when it builds.

Nothing in the message timing changes. The 5-second timer, the 1-second fade-out threshold and the Visible toggling all stay as they are. Any other files that still use the old namespace need the same treatment, or the build will stay broken. A quick check should confirm that a message fades in to opaque white and ends fully transparent before Visible is cleared.